The plot-frame list handler that decides whether the height and width columns can be edited still uses the old PlotFormat names, custom and selection. The PlotFormat enum in solsaBex.garvotor_definition_planrahmen has moved to new member names. This handler, like the other plot-frame code, needs to compile against the new names. Width and height should stay hand-editable only for the freely sized formats.

Right now the handler starts `result` as PlotFormat.custom. It parses the focused row's format cell text with Enum.TryParse and returns early if the parse fails. It unlocks treeListColumnHoehe and treeListColumnBreite only when the format is custom or selection. Those member names no longer fit the renamed PlotFormat. The plot-frame dialog elsewhere now compares against freiHoeheUndBreite, which shows both width and height, and freiHoehe, which shows height only. So I map custom to freiHoeheUndBreite and selection to freiHoehe. That also keeps the default value pointing at the fully custom format. The initial value doesn't matter much, because TryParse overwrites it.

One thing I keep in mind is that freiHoehe here unlocks both columns. The dialog, by contrast, exposes only height for it. I am keeping this handler's existing two-column behaviour and not redesigning it in this step. Also, the display text of each cell must now match the new enum names, or TryParse fails and the read-only state stays as it was for the previous row. A test should check that both free formats unlock the columns, that a fixed format locks them, and that unparsable text leaves the state unchanged.